The TCP server's accept loop does not survive an exception from a received message or from a MessageReceived handler, and it never closes client sockets. One bad push from a terminal can stop the server accepting and leave connections open. The loop should keep serving, and each connection should close after its ack.

In the accept loop, each accepted socket goes through Recv, AttLog.Parse and OnMessageReceived with no guard. An exception from any of these, including one thrown by a subscriber's handler, leaves the while(true) loop and stops the server. The client socket is also never closed, so a terminal waiting on the connection never sees it end. I'm putting the per-client work inside try/catch/finally. The catch logs the message to err.log through LogUtils.log, and the finally always calls client.Close(). Catching around the whole listener would still end the loop, so the guard has to cover each connection instead.

For the tests, Terminal.Push should check that after the 8-byte ack the server closes the socket, meaning Receive returns 0. The attlog test adds a handler that throws when attlog is null. It first pushes a record with no logs, then the normal record. The second push must still get its ack and set received.